When a saved kitchen is loaded, a checkout plate does not come back. Restoring a saved container uses only its id, so a checkout plate's prefab is not found. Saved checkout plates should be restored like any other container.

In StandsManager, the prefab for a container is loaded from the asset bundles by id. The bundle type is CHECKOUT when isCheckout is true, otherwise CONTAINERS. Restoring a saved container probably passes only the id, so isCheckout is false. The lookup then searches CONTAINERS for a prefab that lives in the CHECKOUT bundle and gets nothing, and the plate is lost. I could carry the checkout flag into the save data. That would touch the save format and the callers, which still need a look. The smaller fix is to fall back: if the chosen bundle returns null, try CHECKOUT with the same id.

The fallback only runs when the first lookup gives null. Ordinary containers found in CONTAINERS behave as before. When isCheckout is already true, the second lookup repeats the first, which does no harm. If an id appeared in both bundles, the CONTAINERS prefab would still win. The existing catch still handles anything that throws.

A test should save and reload a checkout plate and check that it comes back. It should also check that a regular container still loads from CONTAINERS and that an unknown id still yields null.